Boolean result entities write invalid STEP. The operator comes out as a quoted string, like a label, instead of an enumeration value. The two operand references come out as bare numbers with no leading hash. Files that contain these entities do not conform to the STEP format, and other IFC tools cannot read them. Reading is tied to that wrong form.

The wanted outcome is that the operator is written and read as an enumeration value, and that both operands are written as proper entity references. This entity's JSON, STEP and XML hooks should also follow the same naming that the other entity classes are moving to.

Today BuildStringSTEP wraps mOperator in single quotes and appends mFirstOperand.StepId and mSecondOperand.StepId with no '#'. That gives an attribute list that looks like a string followed by two integers. The parse side, ParseStepAttributes, strips single quotes before Enum.TryParse, so it matches the writer's mistake rather than the format. In STEP an enumeration is delimited by dots and an instance reference starts with '#'. The cause is simply that the writer and reader agree with each other and not with the format. Other entity classes show the same kind of slip: a missing '#' before Directrix, a stray "(#" in the face bound, and the entity name written into the attribute string of the representation map.

I'll make the writer emit "." + operator + ".", then ",#" before each operand id. On the read side I'll strip dots instead of quotes before Enum.TryParse. The operand links still go through ParserSTEP.StripLink and the dictionary indexer, which still throws when an operand has not been parsed yet. I could have kept a quote-tolerant reader, but the fix is about conforming output. Operator names carry no dots, so removing every '.' only removes the delimiters. One consequence needs a look: a file written in the old quoted form would now fail TryParse, and because TryParse writes default on failure, mOperator would fall back to the enum's zero value.

Alongside this, the overrides are being renamed across the entity classes. parseJSON becomes parseJObject, the STEP reader becomes ParseStep, ReadXmlChildren becomes ReadXml, and AppendXmlChildren becomes WriteXml. Related files move from names such as ParseStepArguments, ReadStepReferences, parse and ParseXml to the same set. This only works if the base class virtuals are renamed in the same step, and probably every subclass with them, or the overrides will not compile. The JSON and XML bodies keep their behaviour. The Operator token is still read case-insensitively, and the XML still uses the lowercase booleanoperator attribute with the firstoperand and secondoperand children.

A test should build a boolean result with two operands and check the STEP attribute string exactly, for example ".UNION.,#n,#m" with the real ids. It should then parse that string back and confirm the operator and both operand references come out the same. It is also worth checking that an unparsed operand reference still throws, and that XML and JSON round-trips are unchanged after the renames.